The loop that walks a page's generated pages uses the loop variable name `generatedPageGeneratedPage`, which is awkward and repetitive. It makes the asset-fetching code harder to read and review. Please rename it to something clearer. Behavior must not change.

After calling FetchAssets on the page itself, the code loops over page.Report.PageGenerator.GetGeneratedPages(page). For each generated page that IsLoaded, it calls FetchAssets with the same requestDataMode and assetElements. For any other generated page it sets NeedsUpdate to true. The loop variable is called generatedPageGeneratedPage. The name repeats itself and does not say that these are pages produced from the parent page. I'll rename it to generatedChildPage, which says exactly that.

This is a pure rename inside the loop scope. The variable is used in four places: the foreach declaration, the IsLoaded check, the FetchAssets call, and the NeedsUpdate assignment. All four have to change together. No other file is involved. The local is scoped to the loop, so the new name probably does not clash with anything nearby, and the compiler will catch it if it does. No new test is needed. The existing tests for asset fetching on loaded and unloaded generated pages should pass unchanged.